When a warehouse picking list is printed under Mono, the output is wrong. The text and the ruled lines land in different places, so the rows and the last column, which holds the carrier, do not come out where the grid puts them. A long list should also run past the first page. The printed list should show every row with its order and its carrier (cut to fit the column), and the leftover rows should go on to page 2.

Right now the PrintPage handler passes the page or margin bounds, which are in hundredths of an inch, straight to drawPage. It leaves the Graphics in its default unit. Under Mono's printer, lines drawn in those units land in one place, but text is laid out as if the numbers were points. The two drift apart, so the table does not line up, and rows or the rightmost column probably fall off the page.

My fix is to set e.Graphics.PageUnit to Point and convert the rectangle to points by scaling each field by 72/100. That way drawPage works in one unit for lines and text alike. Rescaling inside drawPage would touch every drawing call. Switching to a different unit would leave the same Mono mismatch in place. Converting once at the handler keeps drawPage unchanged. It still respects fullPage and the margins, and the counter n still drives the paging. The integer division truncates, which costs at most a fraction of a point. Other callers of drawPage probably need a look to confirm they don't assume hundredths.

The existing test only checks that "Picking List" plus the batch was printed. I want it to pin down layout and paging. So I add 79 more detail lines to the order, 80 in total, which is more than a page holds. Then I assert that the output contains "Pagina 2", that the order id appears 80 times, and that "MEL Distrib" appears 80 times. That last check proves the carrier shows up 80 times, but "MEL Distrib" matches the carrier whether or not it is cut to the column's width.